The filter page in Quavenor.ViewModels fails when the note type or vital type lists are passed in as a list or other collection rather than an array. The cast yields null and building the ObservableCollection throws. The page should accept any sequence of MultiSelectItem for both lists, so callers are not forced to convert to arrays.

When navigation parameters contain "NoteTypesList" or "VitalTypesList" and the matching filter is in FilterItems, the view model reads the value with an `as MultiSelectItem[]` cast. It then passes that result straight into a new ObservableCollection<MultiSelectItem>. If the caller hands over a List<MultiSelectItem> or an ObservableCollection, the cast gives null and the constructor throws. Other files in this change probably begin passing non-array collections, which is why this now matters.

Casting to IEnumerable<MultiSelectItem> covers arrays, lists and observable collections alike, and the ObservableCollection constructor already takes that type, so nothing else here needs to change. I could convert with ToArray at each call site instead, but that spreads the burden across callers. A value of some unrelated type would still yield null and throw, and I'm leaving that as it is. A test should navigate with a List for each key and check that NoteTypesList and VitalTypesList are filled and that ShowNoteTypes and ShowVitalTypes become true.